The tests name their temporary folders and prefab paths with opaque prefixes like "Ylands8Lang", "Ylands9Defs" and "Ylands10Defs", and some prefixes recur across unrelated tests. Each test's scratch data should be named after the test class that owns it, so leftovers are traceable and apart.

In TextMacroTests, the sign-text test builds its scratch root in the temp directory as "Ylands8Lang" plus a GUID. It writes a Translations/Base_en.csv there and then works against LanguageManager.LocalizationPath. The GUID keeps the folder unique, but the prefix tells nobody which test made it. The same "Ylands8" family also appears in ControlCommandTests for definitions and prefab paths. Elsewhere, "Ylands9Lang" is used by both LocalisationTests and EntityEventTests. So a stray folder in temp can't be traced back to its owner.

I'm renaming the prefix to "TextMacroLang", which follows the class-name scheme I'm applying across the suite. Examples are "LocalisationLang", "EntityEventLang", "DefinitionsTests" and "ControlCommandTests". Where definitions register prefab paths, those paths must change together with the folder name. That doesn't apply here, because this test only writes a CSV. Everything else stays as it is, including the GUID suffix and the file contents. The test's assertions should still hold, since nothing depends on the folder name. I should still check whether any cleanup or lookup elsewhere matches on the old prefix.